The processor class that handles new mails through the Outlook object model no longer builds. It uses a task-objects field that it never declares. Its EmailInfo construction uses a named folder argument that no longer matches how the sibling Redemption processors create EmailInfo. Its calls to EmailManager.ProcessAfterSuccess pass the returned list by ref, but the other processors now take it as an output argument. I want the class to compile again and to line up with its siblings, with no change to behaviour. An existing record should still be reused when the same message is processed twice, and the managers' resulting EmailInfo list should still be stored.

The processor already assigns _taskObjects.EmailInfo in both branches that build the EmailInfo for a mail, but the class has no such field. The sibling PostProcessorRDO and the new ProcessorRDO both declare a private TaskObjects _taskObjects next to the other task fields, so I add the same declaration here. A declaration alone only fixes the compile error. I still need to check where this class creates its TaskObjects. ProcessorRDO builds one in its constructor with the Outlook application, a Word application and the session, and this class probably needs the same, or these assignments will hit a null reference at runtime.

Both EmailInfo constructions pass folderPath as a named argument. The siblings pass four positional arguments, (email, null, folderPath, -1), and ProcessorRDO adds a fifth, true. I follow the four-argument form so every processor creates EmailInfo the same way. I read the -1 as probably a "no id yet" marker, because EmailInfos.AddOrUpdate gives a fresh id to any record whose Id is below zero. GetExistingOrNewEmailInfo first overwrites that id with the stored one, before AddOrUpdate runs, when it finds a match by hash, or by message id when CheckMessageID is on. So reprocessing a mail still adds to its existing history.

ProcessAfterSuccess now hands its list back through an out argument, as the PostProcessorRDO call already does. I switch both branches, the RDO one and the Outlook-item one, from ref to out and update the comment to say out. With out, whatever emailInfos held before the call no longer matters, but the comment's warning still holds: if the callee assigns null, the following ForEach throws and the outer catch skips the rest of the bookkeeping. A test should process one message twice and check that a single EmailInfo exists with two ProcessedItems. It should also check that every entry ProcessAfterSuccess returns ends up in EmailInfos.Instance.